When the SpeechSynthesisService_ProviderSessionTimeoutCheckPeriod app setting is missing, the speech synthesis service falls back to a hard-coded 1 hidden inside its constructor call. The fallback should be a named, documented default that is easy to find and keep consistent.

Right now the constructor chains to its base with the description, the device control version, the WSPOS version and a check period. The check period is read from ConfigurationManager.AppSettings when StringArrayContainsHelper finds the key in AllKeys, and is parsed with int.Parse. When the key is absent, the value is a bare literal 1 written inline. Nothing says what that 1 means or that it is meant to be the default. Anyone who wants to compare or change it has to dig through a long ternary.

I'll swap the literal for a named ProviderSessionTimeoutCheckPeriodDefaultValue. The configuration lookup and the parse stay exactly as they are, so a present but non-numeric value still throws from int.Parse. That is out of scope here. The constant has to exist somewhere the constructor can reach, probably this class or its base, and its value should stay 1 so behaviour does not change. A test should pin that a missing key yields 1 and a configured key still overrides it.